The setup and delete wizards expose public names spelled "Visable" where "Visible" is meant: the view model's current-step property and the step-is-first/step-is-last visibility converters. These misspellings leak into tests and bindings and make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The wizard view model keeps the step the user actually sees in VisableWizardStep. Its setter raises PropertyChanged only when the value changes, unlike ActiveWizardStep, which raises it on every assignment. The next and previous paths assign it from ActiveWizardStep after recursing past hidden steps. The converters follow the same misspelling in WizardStepIsLastToVisabilityConverter, WizardStepIsFirstToVisabilityConverter and their Setup/Delete subclasses. I am renaming the property, its backing field, the comment that names it, and the converter classes to "Visible". The property's getter, its change-check and how it is assigned stay as they are. I am not adding an alias with the old name. Nothing outside the project should depend on these names, and a second name would keep the typo alive.

Every reference has to follow, or the build breaks. This test file waits on wizard.VisibleWizardStep reaching License, BackupSet and Summary, so its lambdas need the new name. The XAML that binds to the property by string, or declares the converters as resources, probably also needs a look. Binding path strings are not checked at compile time, and a missed one would fail silently at runtime. The existing test already pins the behaviour down by walking the wizard through those steps, so no new test is needed.